Every time the share button is used, the screenshot texture it creates is never released. Repeated shares therefore keep adding texture memory until the scene unloads, which is a real problem on mobile devices. Sharing should leave no textures behind once the image data has been produced.

In the capture path, `screenTexture` is filled from the screen, applied, and encoded with `EncodeToPNG`. The PNG bytes are then written under `Application.persistentDataPath`, and the texture is simply dropped. A `Texture2D` is a native Unity object, so the managed garbage collector does not free its pixel storage. Each share leaks a full-screen texture, with mipmaps in the second path, until something like `Resources.UnloadUnusedAssets` runs. The fix is to call `Destroy(screenTexture)` as soon as `dataToSave` holds the encoded bytes, because nothing after that point needs the pixels. Waiting for an unload pass would leave memory growth depending on unrelated code.

The second method builds a `width` by 1080 `RGB24` texture with mipmaps and applies it before loading an asset. I plan to destroy it right after `Apply`. Before I do, I have to check that nothing later in that method reads or assigns `screenTexture`, because destroying an object that is still in use would break the share. If it turns out to be used, the `Destroy` call belongs after its last use instead. A test should share several times in a row and confirm two things: the count of live `Texture2D` objects does not grow, and each saved PNG is still valid.